The map tests only tap places that happen to already be visible. Places further along the map, such as the stage, can't be reached. The buildings on the map also have no test coverage. Daily events, news, leader boards, achievements, friends, trainer stats, collection and the stage all go untested. A change could stop one of them from opening its screen, or make one throw, and nothing would catch it. I want a test that walks the map like a player does. It should open each place, check that the right screen or the offline notice appears, and return cleanly each time without adding exceptions.

Right now TapPlace asks PlaceOnScreen for the object's screen position. If that position is null it asserts, then sends a "tap" command at it. That is fine for places visible when the map opens. The map is wider than the screen, though, so anything off to the side fails with "is not on screen". A player would drag the map sideways first, and the helper should do the same.

I'll make TapPlace swipe before it taps. It finds the object with GameObject.Find and projects its world position through Camera.main. It compares the projected x with the screen centre and clamps the needed drag to ±300 pixels. It then issues a "swipe" command at y 330, centred on x 400 and running from 400 − drag/2 to 400 + drag/2, and waits 30 frames. It repeats this at most four times, or until PlaceOnScreen returns a value. I could move the camera directly, but that would skip the map's real drag handling, and the drag handling is part of what a player exercises. The clamp and the loop limit keep one bad projection from flinging the map. If the place still isn't visible after four swipes, the existing assertion reports it. The string formatting uses CultureInfo.InvariantCulture, like the tap, so float values don't pick up commas.

The new test goes through the online-only places: Daily Events, Daily News, Leader Boards, Achievements and Friends. In the test environment each one should bring up GUI.PopupScreen with the LEADERBOARD_NO_NETWORK text. The test dismisses each popup with GUI_icon_tick and waits for HomeIdle before the next tap, so screens can't overlap. Trainer Stats should show GUI.CertificateScreen and Collection should show GUI.CollectionScreen. Each is closed with the "back" command, again waiting for HomeIdle.

The stage behaves differently. The first tap shows what is done there, and the second travels to it. So the test taps twice, with frames in between. It then expects GUI.CurrentLocationScreen whose CurrentMapLocation.SceneName is "Stage". Loading that level logs a known problem. I'll redirect Debug.Writer to a StringWriter for 90 frames and restore it in a finally block, so a failure can't leave logging broken for later tests. Then I'll assert that the log contains "Level 'StageGame'". That records the known issue rather than letting it go unseen.

The test records PlayerLoop.Exceptions.Count at the start and asserts it is unchanged at the end, the same pattern the beachball test uses. The wait helpers carry messages naming the place, so a failure says which building did not answer or did not hand back to the map. The existing tests that call TapPlace only gain the swipe loop when their target is off screen, so their behaviour otherwise stays the same.